Several local names and one helper method in the Android project are misspelled: progreeBar, CreteAdView, sqlPersisitent, posision. The typos make the code harder to read and search. I want them spelled correctly with no change in behaviour.

In this fragment's view setup, the local that holds the MaterialProgressBar found by Resource.Id.progressBar is named progreeBar. The code then gives it an IndeterminateHorizontalProgressDrawable built from _activity. The name is a typo, and it does not match the resource id it is looked up by. Fixing it means renaming the local and its single use on the next line. Nothing else in the method refers to it, so the binding call and the returned view stay as they are.

I am fixing the other misspellings in the same pass. CreteAdView is a private static helper and becomes CreateAdView, along with its one call site. The locals sqlPersisitent in Include and posision in the adapter's range insert get the same treatment. The only rename that crosses a member boundary is the private method, so a compile shows whether every reference was caught. No test needs to change, and a build plus a quick run of the screen is enough check.